The rolling die has no check on when it shows the quest results. It should show them once when it first appears at rest (there are none yet outside a quest), and again each time a roll comes to rest. It should not show them at other moments. This needs a regression check so the behaviour cannot drift unnoticed.

The existing dev-tool test drives the game through `Play.Acts` and reads the text it produces. Checking the die fits the same pattern. Each time the die shows results, the log gets a "trying to get the quest results" line, so counting those lines measures how often the display refreshes. Hooking into RollDie internals would tie the test to details that may change, and the log count avoids that.

The scenario starts a new game on save 1 and adds a RollDie. It spins, waits 100, spins again and waits 400. The second spin probably lands while the first roll is still moving, which is the edge case I want covered. I expect exactly three matches: one when the die starts, then one at the end of each roll. If the count is wrong, either the end-of-roll refresh is missing or the display is refreshing outside rest. If the test fails, the die code still needs a look.